The title gift proxy repeats the same page-handling code found in the invitation gift, level gift and other activity proxies. That code finds the activities of its mode and registers each page with the right panel proxy by page type. It also counts claimable entries for the red point and fills the open page. Every copy has to be kept in step by hand, and a fix to one is easily missed in the others. The title gift proxy should share that common behaviour while keeping only what is its own. That means the title shown from the first prize, the claim handler and the double-event keys.

Today RegisterEvent in TitleGiftProxy does everything itself. It swaps Receive onto TitleGift.Action_Reveive, using -= then += so repeated calls never subscribe twice. It then walks ActProxy's GetActivityAllInfo and skips empty lists, entries without an act, and acts whose Mode is not ACT_MODE_TITLE. For each remaining key it refreshes the red point, and it builds an ActPageInfo only the first time m_Registered accepts the key. That page goes to ActOpenProxy for CUSTOM, ActRechangeProxy for RECHANGEPAGE, and ActProxy otherwise. The red point counts the entries in CanReceive state whose Frameinfo.Open is 1, keyed by type plus bigtype times 100. ShowPanel finds the page by the same three-way branch and takes its TitleGift component. It calls initview with the first config vo's Mainttl and SubTypeDesc, then SetTitle with the first prize's item ID when a prize list exists. UpdatePanel ignores keys that were never registered.

Almost none of that is specific to title gifts. InvGiftProxy and LevelGiftProxy carry the same loop, FindPage, UpdateRedPoint and UpdatePanel. They differ only in the mode constant, the prefab path and what they call on the view. So I am moving the shared part into one ActPages class that takes a mode, a path and an optional show callback. The invite and level proxies are being moved onto it the same way. Each proxy then holds an ActPages field, and RegisterEvent delegates to it.

I considered a base class for the proxies. They already inherit from Singleton<T>, though, so composition through a field is simpler. For TitleGift the show callback uses ShowPage<TitleGift>, passing false as the second argument like the invite and level proxies do. Its body keeps the initview call and the guarded SetTitle from PrizeList[0]. The ShowPage helper has to carry over the old bail-outs: no page, no component, and no config vo. Otherwise a missing vo would throw where it used to return quietly. I still need to check that inside ShowPage.

Receive only started ActProxy's GetPrizeInfoReq coroutine with the clicked ID. That is not title-specific either, so I am pointing Action_Reveive at a shared static ActPages.ClaimPrize. That method probably does the same coroutine start. I am keeping the unsubscribe-then-subscribe pair so a second RegisterEvent still leaves one handler. DoubelIndex21 and the other double-event keys stay as fields on the proxy, since they are title-gift state and not page handling. With the loop gone, the System.Collections.Generic, SDO and UnityEngine usings are no longer needed here.

Other proxies that copy the same block are probably also moving to the shared class in the same effort. Anything that reached into a proxy's private helpers would break, but those helpers were private, so that risk should be small. I should still search for callers of TitleGiftProxy beyond RegisterEvent and the DoubelIndex fields.

A test should pin down several behaviours. Only ACT_MODE_TITLE activities register. Calling RegisterEvent twice registers each key once but refreshes the red point both times. The page goes to the panel proxy matching its TypePage. The red point counts only claimable, open entries. The title is set from the first prize, and nothing breaks when the prize list is empty or null. A claim click after two RegisterEvent calls should send exactly one prize request.